The eBattleStateType enum has members that follow no common naming pattern. The same maze battle is BST_MAZE in one screen and BATTLESTATE_TYPE_MAZE in another. Raid teams use BATTLESTATE_TYPE_RAID_ENTER in some places and BATTLE_STATE_TYPE_REG in others. Guild PvP, defence mode and guild suppression each use a name in yet another style. This makes it hard to tell which battle state a screen reads or writes. We want every enum member to follow one prefix-and-mode naming convention, and every screen, the maze battle entry screen included, to use those names, so that team formation code is easy to read.

In the maze battle entry screen, the code uses eBattleStateType.BST_MAZE in four places. It is passed to GetHeroInfoByBattleSlot when the two slot heroes are filled, and again when the side hero is fetched from slot 2 for the leader case. It is cast to int for i32BattleStateType when the auto team request is built. It is also passed to GET_BATTLESTATE_HERO in _checkTeamMember, which needs both i64HeroID entries to be greater than zero. The team edit screen calls the same maze slot BATTLESTATE_TYPE_MAZE. That shows how scattered the names are, and it is probably why this file is hard to cross-check.

The enum is being renamed to the eBattleStateType_<Mode>Battle pattern. In this file the change is only a rename: every BST_MAZE becomes eBattleStateType_MazeBattle. The slot indices, the int cast and the two-hero check all stay the same. I am not adding aliases or obsolete members for the old names. Leaving them in would keep the confusion alive, and it is better to let the compiler find any caller that still uses an old name. What does need checking is that the underlying numeric values do not move. The value is sent to the server in clBattleState_Info.i32BattleStateType and is used to look up stored battle state heroes. A renumbering would quietly send the wrong state. I still need to confirm that in the enum's declaration.

The other screens move to the new names in the same way: raid, PvP, defence, guild raid and guild PvP. I have to check that each old name maps to the right new one. For example, UIRaidInfo's BATTLE_STATE_TYPE_REG becomes eBattleStateType_RaidBattle, so it now shares the name used for what UIBattleTeamEdit called BATTLESTATE_TYPE_RAID_ENTER. I need to confirm those two really were the same state. A useful test confirms that the numeric value of each new member equals the value of the old member it replaces. It also confirms that the maze screen still loads and saves the team in the maze slot.